The UI test classes each carry their own copies of the same reflection helpers: a way to reach the DataGridView inside a Janus GridEX, a way to select rows as a user's clicks would, a way to call a control's protected On... methods, plus Explorer Bar click and context-menu helpers. PreferredVendorTests, VendorInvoiceTests and PartsManagementTests have each grown their own versions, and they differ slightly in name and behaviour. I want one shared set of "drive the window like a user" helpers that every test class uses, so the copies go away and the tests read and behave the same way.

In PreferredVendorTests there are three private helpers. View digs the DataGridView out of gridVendors.Controls(0). Pick clears the selection, then selects every row whose PreferredVendor matches a given make and vendor ID. Raise looks up a non-public instance method by name with reflection and invokes it, which is how the tests send OnKeyDown with Delete and OnDoubleClick. VendorInvoiceTests and PartsManagementTests have near-duplicates of the same things: a View or Grid accessor, SelectRows or Sel, a reflection-based Raise or OnMouseClick call, and Explorer Bar Click and Choose helpers. The copies have drifted. PartsManagementTests searches Controls for a DataGridView, while the others take Controls(0). Sel counts the rows it picks. Some copies skip rows whose DataRow is Nothing and some don't.

The fix is a shared module, Drive, that holds Raise, Press, the grid View and Pick, the Explorer Bar item lookup, and so on. Each test class then drops its private copies. Because Drive is a Module, its members are in scope without qualification. That lets this file call View(f.gridVendors), Pick(f.gridVendors, …), Press(…) and Raise(…) directly. VendorInvoiceTests keeps its own SelectRows wrapper, which qualifies the call as Drive.Pick and adds its assertion, probably so it doesn't collide with a local name.

To make this file fit, the helpers take a GridEX instead of the form. Pick takes a predicate over the row's bound object instead of a make and vendor ID. I keep the matching logic as a small local function, Preferred(make, vendor), that returns a Func(Of Object, Boolean) casting to PreferredVendor and comparing VehicleMake and VendorID. That keeps the test lines almost as readable as before. The Delete keystrokes become Press(View(f.gridVendors), Keys.Delete), which is the same OnKeyDown call under a clearer name. Rows now uses the shared View. The System.Reflection import goes away because nothing here uses reflection any more. The double-click test keeps calling Raise with "OnDoubleClick", now resolved to the module version.

One behaviour difference to check: the old local Pick cast every row's DataRow straight to PreferredVendor. The VendorInvoice and PartsManagement copies skip rows whose DataRow is Nothing before calling the predicate. If the shared Pick does the same, then Preferred's cast is only ever handed real PreferredVendor objects, and I need to confirm that. It would be a problem if the grid ever showed group or header rows with another bound type. The CType cast would throw there, but this grid is flat, so it's fine.

The shared Raise unwraps TargetInvocationException and rethrows the inner exception. That means a failure inside a form handler now surfaces as the real error instead of a reflection wrapper, which is an improvement for diagnosing failures in these tests. Rethrowing with Throw ex.InnerException loses the inner stack trace position, but the message and type are what matter here.

The other test files need the same cleanup in this pass, so the module is the single source. PartsManagementTests switches Show to InPartsManagement and Grid to View. VendorInvoiceTests drops its Click, Choose, Item, View and EditCell copies. The tests themselves pin the behaviour. The preferred-vendor test should still show the three rows, drop TOYOTA after Delete, enable and then disable Apply, persist on OK, and discard on Cancel. The double-click test should still reveal cmdNukeVehicleMake. If those pass unchanged in their assertions, the shared helpers reproduce the old ones faithfully.